The Trabajadores view models in the Laboral WPF presentation layer have built up using directives that nothing references anymore, such as the PagosDelegados DTO and service interface namespaces. They clutter the files, make real dependencies hard to read, and trigger unused-import warnings. These files should import only what they use.

This file imports Ralrolio.Evolution.Laboral.Application.Dto.Trabajadores.PagosDelegados and Ralrolio.Evolution.Laboral.Application.Services.Interfaces.PagosDelegados. As far as I can tell, nothing in the file uses a type from either namespace. They were probably left behind when pagos delegados handling moved elsewhere. The other imports, such as Dto.Trabajadores, Services.Interfaces.Trabajadores and the Maestros entries, stay as they are. I am tidying the related Trabajadores and Variaciones view models the same way, removing only usings, so behaviour does not change.

I could clean up the entire solution with a tool, but I am keeping to this group of files so the change is easy to review. The main risk is an extension method or attribute that resolves only through one of these namespaces, because the IDE can mark such a using as unused by mistake. So the check is that the project still compiles with no new errors. A full build is the proof here, since no runtime behaviour changes.